The hand-written MemoryPack wrappers and formatters for gameplay data, such as the JumpMachineElectricComponentData one, no longer line up with the MemoryPack deserialization contract. Their Deserialize signatures declare the value parameter as a plain by-reference parameter, so the overrides and static implementations probably fail to compile against the library's declarations. I want every such wrapper and formatter to match the library's contract so the project builds again. Deserialization behaviour must stay unchanged, including the wrapper never being left null for the caller.

Today the JumpMachineElectricComponentData formatter overrides MemoryPackFormatter<JumpMachineElectricComponentData>.Deserialize with `ref JumpMachineElectricComponentData value`. The wrapper class has a static Deserialize taking `ref ...ForMemoryPack value` that does `value ??= new ...`. Its nested formatter simply forwards to that static method. The library's declarations probably mark the value parameter `scoped ref`. C# requires the `scoped` modifier to match between an override or implementation and the member it satisfies, so these signatures break the build. The many sibling wrappers need the same treatment. Those include the BoneAttachAction, DepotHasItem and CameraVirtualTargetNode ones, along with further files.

The fix is to add `scoped` to the value parameter everywhere it is missing. That includes the static methods, which probably implement a static interface member with the same shape. I am not removing `ref` or changing the parameter type. The contract is fixed by the library, and only the modifier is out of step. Adding `scoped` only stops the ref itself from escaping the method. Assigning through it, as `value ??= new ...` does, is still allowed. Passing it on as `ref value` to another `scoped ref` parameter, as the formatter does, is also fine. The bodies therefore stay as they are.

I still need to check that no wrapper returns or stores the ref, since `scoped` would forbid that. Every file with this pattern has to change together, or the build stays broken. A test should confirm that the project compiles. It should also round-trip a JumpMachineElectricComponentData and check that a null wrapper passed in comes back instantiated.